The settings export/report skips the compensation values. Those fields live in a table inside a group box, one level deeper than the loop looks. So the dumped table lacks the compensation settings that users and support need to see. Include them alongside the other label/text entries.

The code walks the child controls of a container and adds rows to a DataTable `dt` for combo boxes. It then casts each child to `TableLayoutPanel` and iterates that panel's controls looking for `DTGLabelTextUnit` entries. This only reaches one level down. When the child is `grpCompensationSetting`, a group box, the cast yields null and nothing inside is visited. The compensation fields sit in `tableLayoutPanel1` within that group box.

A general recursive walk is an option, but it risks pulling in other nested controls twice or changing output order. The narrowest fix is to point `dpgcontrol` at `tableLayoutPanel1` when the child is that group box. The existing null check and loop then handle it unchanged. I'll update the comment to say so. A test should check that the compensation label/text pairs now appear once in the exported table, and that other rows are unaffected.